The long-frame decoder reports wrong values and units. Cumulative energy coded in Wh is stored raw, ignoring its decimal exponent, so a reading that should be 12345678000 Wh shows as 12345678. Two flow-rate codes carry the wrong unit labels: one says "L/h" for a value already scaled to m³/h, and another says "m3/min" where it should say "m3/s". Readings must match the meter's actual quantities.

Right now the group 0 branch of the switch on `(jsweizuncishu >> 3) & 0x0f` writes `value` straight into `mm.LJRL` with unit "wh". It never applies the exponent held in `jsweizuncishu & 7`, even though the neighbouring cases scale with `Assistant.power(10, e)`. I'll make group 0 multiply by `Assistant.power(10, jsweizuncishu & 7)` and divide by 1000, matching the pattern the other cases use. I'll keep the existing guard on bits 4–6 of `jsFeiLeiZu`. Case 0x07 already divides by 1000000, so its result is in m³/h; only the label "L/h" is wrong. The flow branch after case 0x08 labels its result "m3/min", which duplicates 0x08's unit, and it should be "m3/s". These are label-only fixes.

The test frame has a 6-byte power value with 0x80 in its fourth byte. That exposes two helper bugs. The byte accumulator shifts in int before adding to the long, so it needs a cast to long before the shift. `IntToByte_DZJ` throws for values above 255 instead of keeping the low byte. The test should pin 12345678000 wh, 10 m3/h, and 6442450944 W.